Navigating the folder tree into an empty folder, or checking whether such a node is loaded, crashes instead of simply returning. When a path cannot be found, the warning should name the path that was requested, and empty folders must work like any other.

The loaded-node check tests whether a node has exactly one child with empty text, the placeholder, and then calls laduj. It joins the two conditions with And. In VB And evaluates both sides, so for a loaded folder with no subfolders, such as an empty "beta", n.Nodes(0) is read even when Nodes.Count is 0, and that throws. Switching to AndAlso short-circuits the index access. The comment's rule that real folder names are never empty still holds, so a loaded folder with one real child stays treated as loaded. When a path segment is missing, the warning built in the znajdz_folder loop concatenates Path. That is probably not the path being looked up. I want the message to show _sciezka, the path that was passed in.

Tests should build a small tree with an unloaded temp folder containing alfa/a1 and an empty beta. They should check that moving into beta raises no exception. They should also check that an invalid path produces exactly one Uwaga message whose text contains the requested path.